The portal test setup starts the server with a port number that it recovers by slicing the text of the test URL after its last colon. That is fragile and hard to read. The server should get the port it was given directly, with behaviour unchanged.

Right now the PortalTests setup calls FreePort(), glues the result onto "http://127.0.0.1:" to build Url, and then, while filling the dotnet argument list, gets the port back with Url.Substring(Url.LastIndexOf(':') + 1). That works only because the URL happens to end in the port. If anyone adds a trailing slash or a path to Url, the server silently gets a bad argument. It also makes the reader check that the two values match.

I'll store FreePort() in a local int port once and use it in both places: to build Url, and as port.ToString() in the argument array next to dll and users. The argument order stays the same, so the server's command-line handling doesn't need to change. No new test is needed, because the existing portal tests already prove the server starts and answers on Url. If they pass, the port handed to the process matches the one in the URL.